The import analysis code values form no longer builds now that the shared extension helpers and utility class have moved to new locations. It should compile and behave as before. The error list shown after an import should label its first column "Reference" instead of "ErrorCode".

Right now the form imports the Draroro.Sage200.Extensions namespace and aliases Utils to Draroro.Sage200.Common.Utils.Utils. Both targets have moved, so these directives no longer resolve. The extension helpers probably now sit in a static class, which is why the shared error list form calls Extensions.AddTextColumn directly. I am switching to using static Draroro.Sage200.Extensions so the existing unqualified helper calls in this form keep working without editing each one. I am also pointing the Utils alias at Draroro.Sage200.Utils so current Utils.* call sites stay unchanged.

Pulling in the static class, together with Draroro.Sage200.Models, probably puts a second AnalysisCode type in scope. A file-level alias to Sage.Accounting.Common.AnalysisCode clears that ambiguity in one place, instead of fully qualifying every use. Since these moves hit other forms too, each one still needs a look. In the error list form, only the header text passed to AddTextColumn changes, probably from "ErrorCode" to "Reference", while the bound column stays the same. The checks are that the project builds, an import still reports the same errors, and the error grid header reads "Reference".